Several test classes each carry their own identical private helper that loads a story's save file from disk by loading "/Saves" plus the story name and ".story" and casting the result to StorySaveState. At least three copies exist, so any change to where or how saves are stored has to be made in each one, and they can drift apart. The wanted outcome is one shared way for every test to read a story's on-disk save state, so the tests' meaning stays the same but the save-file location is defined in a single place.

At the moment the story-scene tests, the jump-game tests and the flow tests each declare a static `Saved(string story)` helper. Every copy calls `Utilities.Files.FilesManager.LoadFile("/Saves", story + ".story")` and casts the result to `StorySaveState`. Many assertions depend on it: `positionedWords`, `sphereWords.Length`, `stars`, `currentSegment`, `jumpGame`, `storyCompleted` and `currentStory`. The code is the same in every copy. What is wrong is the repetition. The folder name and file extension are written three times, and a reader has to confirm for each file that its copy really does the same thing.

`TestWorld` is already the shared static helper for these tests. It has `Run`, `Find` and `DeleteFolder`, and every class already calls it. Moving `Saved` there as a public static method is the natural fix. I prefer it to adding a base test class, because these classes probably already have their own setup and `Dispose` logic and do not share a parent. A static helper on the existing utility class changes nothing about that. Another option would be to compare against `StorySave.SaveState` in memory, which some jump tests already do. That would change what the tests check: the point of `Saved` is to read the file as it is on disk and prove the save was actually written. So the helper must keep loading from disk, and its doc comment should say so.

Once it lives in `TestWorld`, I delete each private copy and make the call sites use `TestWorld.Saved(...)`. The story test file already uses the `TestWorld.` prefix everywhere, so the qualified calls read the same as its neighbours. The jump test file calls `Find` and `Run` unqualified, probably through a local wrapper or a static import. Writing `TestWorld.Saved` explicitly there avoids any question of name resolution and makes the shared origin obvious. I should check that no other test file defines its own `Saved` that would shadow or clash with the new one. After this change, any unqualified `Saved(` left in these three files would fail to compile, so the compiler will find any call I miss.

Edge cases are the same as before. If the file does not exist, or holds something other than a `StorySaveState`, `LoadFile` and the cast behave exactly as they did in each private copy. I am not adding null handling, because a missing save should still fail the assertion loudly. The helper reads the file again on every call. This matters in tests that call it twice in a row, such as the jump test that checks `jumpGame` is true, triggers the portal, and then checks it is false. Each call must see the newest file contents, and re-reading gives exactly that. Caching the result would break that test.

`TestWorld` needs `StorySaveState` and `Utilities.Files` to be reachable. The fully qualified `FilesManager` call avoids needing a using directive for the file utilities. `StorySaveState` was already resolvable from the test namespace in the other files, so it probably resolves in `TestWorld` too. I will confirm that when it compiles.

No new test is needed, because this is a refactor. The existing assertions are the check. Every test that used the private helpers should pass unchanged, reading the same `/Saves/<story>.story` files: Dani, Reglas and Tassie in the story tests, Dani and Reglas in the flow tests, and Dani in the jump tests.